The Firebase Storage binding does not let apps check the state of an upload or download task. IsPaused, IsCanceled, IsInProgress, IsComplete and IsSuccessful are declared in the invoker classes for ControllableTask and CancellableTask, but the binding does not build cleanly for them. Apps cannot tell whether a task is paused, still running, canceled, finished or successful. That breaks the common flow of pausing an upload, waiting until it reports paused, resuming it, and then checking the final outcome. These five properties should compile and return the Java task's real state.

In the invoker classes, the getters for IsPaused (from ControllableTask) and IsCanceled, IsInProgress, IsComplete and IsSuccessful (from CancellableTask) are plain `public override bool` properties. Each carries a Register attribute pointing at its JNI method and its Get…Handler. Their bodies call into Java through the shared `_members` peer members. Those bodies probably use the generator's usual invocation pattern, which needs an unsafe context, as other generated members probably do. Without `unsafe` on the property, that code probably does not compile, so the invokers cannot back these properties.

The smallest fix that keeps the generated shape is to mark each of the five overrides `public override unsafe bool`. The attributes, handlers and bodies stay as they are. I could rewrite the bodies to avoid anything that needs unsafe, but that would stray from the generator's conventions. The binding would then look different from every other invoker member, and later regeneration would be harder to reconcile. Marking a property unsafe does not change its signature for callers, so overriding the base abstract members still works. The project probably already allows unsafe blocks; I still need to check that it does. I also need to check that no other bool getter in these invokers has the same gap.

A test should follow a real upload through its states. Right after starting, IsInProgress should be true and IsComplete, IsSuccessful and IsPaused false. After Pause and a turn of the main looper, IsPaused should be true and IsInProgress and IsComplete false. After the task finishes, IsComplete and IsSuccessful should be true and IsCanceled, IsInProgress and IsPaused false. A canceled task should report IsCanceled. A sample that pauses on the first progress callback and resumes once paused exercises IsComplete, IsSuccessful and IsCanceled from user code.